In the inventory effects slot-selection logic, the local variable holding the unfilled entries of arr_typeChoosedEffects is called `dope`. The name says nothing about what it holds, which makes the slot-picking code harder to read. Rename it to say what it means, with no change in behavior.

The code filters arr_typeChoosedEffects for entries whose GetValue() equals 0, which means unfilled slots. If there are none, numSprite becomes the last index of arr_imgChoosedEffects. Otherwise numSprite is the index of the first such entry, found with System.Array.IndexOf. The Russian comment above explains this intent, but the variable name `dope` hides it. I'm renaming the variable to `emptySlots` so the code reads the same way the comment does. I'm keeping the Count()/First() structure exactly as it is. FirstOrDefault or a single pass would also work, but that would be a logic change, and this is meant to be a rename only.

The variable is local and used only in these few lines, so nothing else needs to change. Behavior stays identical, so there's no new edge case. Still, a test should confirm two things: the first empty slot gets the sprite, and when every slot is full the last slot is overwritten.